The PrepaidParking lookup that filters by a parent field pastes the caller's column name straight into the query text, unchecked. Any string is accepted there. Only a plain column name should be allowed; anything else should fail early with a clear argument error.

Today `PrepaidParking(filterCriteria, parentField, ParkingID, pageSize, pageNo)` builds its query string by concatenation and passes it to `Utils.V`:
- it takes `ALL(filterCriteria, pageNo, pageSize)`,
- adds a fragment from `global::A.OTWB.B`,
- adds `parentField` exactly as given,
- adds another fragment and the invariant-formatted `ParkingID`.

`ParkingID` is an int, so it can only ever be a number. `parentField` is any string, and whatever text it holds becomes part of the query. The same pattern appears in many sibling model methods, so I am applying one uniform guard across them. Each gets a single `IsColumnName` check at the top that throws `ArgumentException` naming the parameter. I prefer this to building a per-method whitelist of columns, which would be tedious to keep in sync with every caller.

The check runs before anything is sent to `Utils.V`, so a rejected name never reaches the database. A null `parentField` is probably rejected too, but I still need to confirm how `IsColumnName` handles null and empty strings. Tests should pin down three things:
- a normal column name still returns rows;
- names containing spaces, quotes, semicolons or operators throw `ArgumentException`;
- the exception's `ParamName` is `parentField`.